Beneath sync messages are sent with bare numeric IDs such as 22, 32 or 15, scattered across many scripts. That makes it hard to tell which event a number means and easy to reuse or mistype one. Each sender should identify its event by a clearly named ID.

When the player passes it in multiplayer, the boss door trigger sends a reliable one-byte message to the other players. The message type is PTTRNet.MessageTypeBeneathSync and the payload is the literal 22. Every other Beneath sync sender does the same with its own magic number: the pursuer arrival sends 1, the exit opening 2, the exit time sync 3, the pursuer summon station 5, the captive room 13 and 14, the boss fight gates 15 and 19, the trickster 24 and 25, the mage and blood portal 30 and 31, and the iron maiden 32. Nothing ties a number to its meaning, so the receiving switch and the senders can drift apart without anyone noticing.

I'll refer to named IDs on the Beneath class instead. Here that is BeneathSyncID_FirAreaDoorTrigger, and every sender gets the same treatment. The values must stay exactly as they are now, or the handler will misroute messages. Naming them also makes a duplicate value easy to spot. The receiving side probably still needs a look so it switches on the same names. A test should check that each named ID equals its old byte and that all the IDs are distinct.